Several loops in this city UI code copy an array into a throwaway local (`array`, `array2`) and then iterate that copy instead of the original variable. The extra aliases add noise and make the code look more complicated than it is. The loops should iterate their source collections directly, with behavior unchanged, so the UI code is easier to read and maintain.

In `Close()`, the code assigns `queueCardDummies` to a local `array` and loops over it to disable each dummy through `NGUIUtils.EnableObjectAndSprites` with `toggle: false`. In the setup code, `componentsInChildren` from `iDescriptionAnimator.GetComponentsInChildren<UISprite>()` is aliased to `array`, and `componentsInChildren2` from `centralPanel` (including inactive children) is aliased to `array2`, before each is looped to find sprites by name. Each alias is just another reference to the same array, and nothing reassigns the original variable in between, so the extra local adds no meaning. I will iterate the original variables directly.

One edge case matters. If `queueCardDummies` were reassigned during the loop, the old alias would have kept the first array while `foreach` on the field would evaluate it once anyway. `foreach` takes its collection once at the start, so behavior stays the same in every case, including a null field, which throws either way.

I am leaving `componentsInChildren` and `componentsInChildren2` as named locals, since only the redundant aliases need to go. Nothing outside these methods needs to change. Any check should simply confirm that closing still disables all queue card dummies and that the named sprites are still found during setup.